In the Live2D drawing code of the main MonoBehaviour, the local matrices are named proj and proj2, which suggests projection matrices. In fact they are the object's local-to-world transform and that transform combined with the canvas mapping. I'd like names that say what each one holds, so the rendering setup is easier to follow. Behaviour should not change.

Each frame the update builds live2DCanvasPos, an orthographic-style mapping with near and far values of -50 and 50. It then reads transform.localToWorldMatrix into proj and multiplies proj by the canvas matrix to get proj2, which goes to live2DModel.setMatrix before update and draw. The comment already says canvas coordinates go to local space first and then to world space. So proj is really the model matrix, and proj2 is the combined matrix handed to the model. I'll rename them modelMtx and mvpMtx. That matches the Mtx style the Live2D samples tend to use, and the second name says it is the final matrix given to setMatrix.

This is a pure rename, local to the method. The multiplication order (model times canvas), the eye-blink and motion-manager parameter updates, and the setMatrix, update and draw calls all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. There is no behaviour to test beyond confirming that the model still renders in the same place. A visual check or the existing scene is enough, and no new assertion is needed.